The download loop reads the response stream into a 2048-byte buffer, but both read calls repeat the literal 2048 instead of taking the count from the buffer. If anyone resizes the buffer, the reads stop matching it. The read size should always follow the buffer's actual length.

The loop in NTDownload allocates `bytes` as a 2048-element array. It then calls `stm.Read(bytes, 0, 2048)` once before the loop and again at the bottom of each iteration, writing `info.iReadSize` bytes to `FileInfo`. The size appears in three places. If someone makes the buffer smaller, Read is asked for more than the array can hold and throws. If they make it larger, the extra space is never used. Reading with `bytes.Length` ties both calls to the allocation, so the size only has to change in one place.

I could pull the size out into a named constant. Using the array's own length is simpler, though, and is the usual idiom for this kind of read. Behaviour stays the same: each read still asks for up to 2048 bytes, and the loop still ends when Read returns 0. A test should check that a stream longer than one buffer is written to FileInfo completely and in order.